Several comments in the pptxml archive-cleaning code point to hard-coded line numbers, such as "at 79", "at 166", "at 108", "at 182" and "at 61". Those numbers no longer match the code. A reader who follows them lands on unrelated statements, which makes the temp-file handling and the XML rewrite harder to follow. The comments should point to the code they mean by describing it in words, so they stay correct when lines shift.

The file has five comments that cite line numbers. The first is at the marker text file, where an empty .txt named after the input is created in the temp folder and added to the archive. The second is at the probe of the six "image1" media names. The third is at the System.Drawing step that saves a PNG to a temp file before Magick reads it. The fourth is at the StreamReader that detects a byte order mark. The fifth is at the final deletion of the marker file. The cited numbers don't agree with where the code sits now. For example, the deletion comment says the marker was created "at 61", but the creation check sits a few lines below 63. Any edit shifts them further.

I don't want to just update the numbers, because that goes stale again with the next edit. I'll replace each number with a word like "below" or "above", or with a short description such as "by the Magick output". Each comment still sends the reader in the right direction, and nothing has to be maintained.

I need to check that each new direction is true. The archive insertion comes after the marker check, so "below" fits. The cleaning of XML parts and the UTF-8 rewrite both follow their comments, so "below" fits there too. The marker creation comes before the deletion, so "above" fits. No code changes, so behaviour stays the same and there is nothing for a test to pin beyond a normal build. I should also search the project for any other "at NNN" references that might exist elsewhere.